The animation code builds a storyboard whose keyframes should move an element by animating its render transform, but when the storyboard runs nothing visibly moves on screen. The element should actually animate as the keyframes describe, so the animated controls behave as intended.

Right now each keyframe animation is pointed straight at the transform object with Storyboard.SetTarget, with the property path being just move.Key. The trouble is that a begun storyboard works on a frozen copy of its timelines. That copy holds its own copy of the transform, and nothing draws that copy. The animation runs, but against an object the element never renders. I could hand the element a fresh transform after the storyboard begins, but that is fragile and fights how storyboards clone state.

The steadier route is to target this.target itself, the element, and reach the transform through an indirect property path, "(0).(1)", with UIElement.RenderTransformProperty and move.Key. Resolution then goes through the element's live RenderTransform when the storyboard starts. This assumes the element's RenderTransform really is the transform the key belongs to. I still need to check how the transform is set up and assigned elsewhere. A test should begin the storyboard and assert that the element's rendered transform values change over time.